In the data object framework, GetCSAttributes (and, on the linked-attribute class, GetDefaultCSAttributes) can only be reached by casting the object to IDataObjectBase, because they are implemented explicitly. Callers holding the concrete type should be able to call them directly. While that is being tidied up, the many using directives that are no longer needed across these files should go, so the code stays readable and dependencies stay honest.

Right now the framework class implements GetCSAttributes as IDataObjectBase.GetCSAttributes(). The method builds its result from _myAttributes when that delegate is set, but it is invisible on the class type itself. The linked-attribute class in RulesAndDependencies does the same with GetCSAttributes and GetDefaultCSAttributes, and both of those only call DbC.Fail and return null. I'll turn these into public methods with the same signatures. They still satisfy IDataObjectBase implicitly, and the bodies don't change. The alternative of adding public wrappers next to the explicit implementations would just duplicate every entry point. One thing to check is whether the class already has a public method with the same name and signature. A public GetDefaultCSAttributes appears to sit just above, returning _cachedDefaultCSAttributes, so the two should line up. For the linked class, making the failing methods public makes the DbC.Fail path easier to hit, which is acceptable because the message already documents that.

Separately, several files carry stale usings, such as the Communication, ProtocolSpecific, Services, Attributes and Util namespaces. I'll drop the ones that nothing in each file references. The build is the real test. A small test should also call GetCSAttributes through the concrete type and confirm it returns the same result as the interface call.